The profile, settings and inbox tests mostly drive the game by calling window handlers by name, such as ProfileWindow.OnClickFlag and GiftWindow.OnClickGetAll. A test like that still passes when the button is missing, renamed or not wired up, so it says little about what a player can reach. Drive these flows through the real buttons wherever one exists. That includes rating, which the player reaches from the settings window, and inbox get-all and delete-all on the home inbox page. Also cover opening a single mail, taking its attachment and deleting it. Today only the mail's title is checked.

In these tests, several steps after the first click use "call Window.Method", which runs a handler directly. Avoiding real input matters most for the flag picker, edit name, language, contact, rate, inbox get-all and delete-all, reset-continue, and the close buttons of SpecialThanks and About. The tests then check server or playerprefs state. So a scene where the button is gone, renamed or tied to the wrong handler still passes. The harness can already click by hierarchy path, as "click TopWindow/headBtn" and "click ProfileWindow/resetBtn" show. I want every step that has a visible button to go through it.

The mapping is mostly one to one: ProfileWindow/flag, FlagWindow/btnChoose, ProfileWindow/EditNameBtn, EditNameWindow/sureBtn, SettingWindow/btnLanguage and btnContact, ContactWindow/btnSend, ProfileWindow/closeBtn, ResetSureWindow/continueBtn, SettingWindow/btnSpecialThanks, SpecialThanksWindow/closeBtn and AboutWindow/closeBtn. Two cases are not like-for-like. Rating was reached through HomeGamePanel.OnClickRate, and clicking the real control means opening settings with TopWindow/settingBtn and pressing SettingWindow/btnRate twice. The reward assertions stay the same: one star reward, and 1000 + 3000 free coin. Inbox get-all and delete-all were GiftWindow handlers, but the player sees them as buttons on HomeWindow/InboxPage, so I click btnGetAll and btnDeleteAll there. TipsDoubleButtonWindow/rightBtn still confirms.

I prefer real clicks to keeping the calls and adding a separate "button exists" assertion. A click fails loudly if the path is wrong, and it exercises the listener wiring, which an existence check would not. The cost is that paths are tied to the hierarchy. That is acceptable, since the tests already depend on paths for assertions like "ProfileWindow/recordTxt". The other test classes are moving the same way, for example HomeGamePanel.OnClickSingle becoming a click on the MatchPage btnSingle. Some calls remain there, such as HomeWindow.OnClickLogin and LobbyWindow.OnClickHead, so I only convert what I am sure has a clickable button.

The inbox refresh test only checked that "= Prize" appears after the page opens. I want it to cover the whole mail path. The seeded mail is marked Attached and carries one reward pair (900, 20), probably item 900 with a count of 20. After the inbox appears, I click the second row, InboxPage/root/prefab(Clone)#2. The "#2" index matters because the rows share one prefab name, and I need the one the title assertion names. Then I press SingleEmailWindow/btnGet, wait, take a screen, press btnDelete and take a final screen.

The assertions should pin down each stage. The row's title reads Prize. After the take, btnDelete is offered as a button in SingleEmailWindow. After deletion, the last screen no longer shows "= Prize"; I slice from the final "windows:" so earlier screens don't mask it. On the server side, the player's Cash equals 50 + 20, meaning the attachment landed once on a base I believe is 50, and no mail with Id "77" remains. The waits are generous ("wait 3" after get) because the take goes through the server before the window updates.

Edge cases are the empty-name refusal, which must still leave both EditName and Profile open. They also include the reset refused with too small a cash balance, which must still fall back to "Home Top Bg" without success text. Both now go through real buttons, so they also check that the sure and continue buttons aren't bypassed. The name is randomised per run, which keeps the rename test independent of earlier data.